Moving the left analog stick on a gamepad does not move the menu selection the way the D-pad and arrow keys do. Stick down should move to the next entry, stick up or a centred stick should not push past where it is, so pad players can use the menu.

The menu reads direction from Controle, which is fed a KeyboardState and a GamePadState each frame. The keyboard path is already covered: Keys.Down moves selecionado and plays menu_select. The thumbstick path is probably where it goes wrong. Either the stick's Y axis is not turned into the same up/down intent, or its sign is read the wrong way. In XNA, positive Y on the stick means up, while screen coordinates grow downward, so that sign is the likely trap. I want to fix this inside Controle so the menu keeps asking only "up" or "down". The menu should not learn about sticks itself.

The test feeds Controle.Update directly with a GamePadState built from a thumbstick vector and calls menu.Update with Jogo.ProximoTempo(). It starts from selecionado 2. With the stick fully up (Y = 1) the selection must stay at 2. With the stick centred (Y = 0) it must also stay at 2, since a resting stick should never move anything. With the stick fully down (Y = -1) the selection must become 3. After that, the test goes back to the existing keyboard steps, so both inputs share the same selection state.